After a guild boss is killed, the cheer (guwu) percentage on the guild boss panel still shows the old boss's value, even though that fight has ended. The cheer should reset to 0% along with the fight, so a newly summoned boss starts with no leftover buff.

In the kill-then-resummon test, once the boss dies the panel already swaps BtnFight for BtnSummon. The guwu label under GuildBossPanel/OpenPart/BtnGuwu/Label, though, apparently keeps the previous fight's percentage. Probably the cheer state is kept on the guild or player model separately from the boss record, and nothing clears it when the boss dies. Where that state lives and what refreshes the label still needs a look in the other files. My plan is to clear the cheer wherever the kill is handled, next to the code that marks the boss closed. Clearing it at summon time instead would leave a stale percentage on screen between the kill and the next summon.

The test should check the screen right after the kill and the one-frame wait, before BtnSummon is clicked. It should assert the label reads "0%" at the same point where the summon button is asserted present and the fight button absent.